In two places, the dashboard refresh loops over the dashboard sheet's shapes and stores each shape's chart in a local named `bucketsChart1`. That name suggests one specific buckets chart, but the variable holds whatever chart the current shape has. It misleads anyone reading or changing the code. The local should be renamed so it describes what it holds, with behaviour left exactly as it is.

Both loops walk `dashboardSheet.Shapes` and read `shape.Chart`. If the chart is non-null and the shape name matches the pattern `[0-9]{1,2}\s(In|Out)flow`, the loop looks up the worksheet of the same name and calls `setChartData`. The first loop passes `rowCursor` and the second passes `rowOffset`. In both, the local is called `bucketsChart1`, which reads like a reference to one named chart and was probably copied from somewhere else. The loop actually handles every inflow and outflow chart shape in turn, so I want a name tied to the shape it comes from. `shapeChart` fits, and it reads naturally next to `shapeName`.

This is a pure rename of a method-local variable, so nothing outside these loops depends on it. I'll rename it in both loops so they stay parallel. I'm deliberately not merging the two loops into a shared helper, even though they are nearly identical. That would be a structural change mixed into a naming cleanup, and they pass different row arguments. The null check, the regex, the worksheet lookup and the arguments to `setChartData` all stay unchanged. I'll confirm the rename doesn't collide with another local in either method. No new test is needed, but the existing dashboard-refresh tests should still pass, with the same charts wired to the same data sheets.